When a search uses only a property criterion, such as power state "is not powered off", with no search text, the results list marks that property as if search text had been found there. Only names where the search text actually matched should be marked, and the list must still paint cleanly.

Today MatchedPaths walks composite constraints. It returns the property path of a SimplePropertyConstraint. For a ConstraintImpl it returns "name" when the spec has no Property, and the property's Name otherwise. Those paths tell the list which cells hold a match. So a criterion like power state gets its column marked even though no search text applies to it. With an empty search text, the list is probably asked to mark text that does not exist, and that is wrong or may break when painting.

I narrow the rule and the comment with it: a ConstraintImpl whose spec has no Property marks "name", and every other constraint marks nothing. Composites still combine their children, so text plus a criterion still marks the name. The SimplePropertyConstraint branch goes away. The search test should add a case with the criterion alone and empty text. It should expect two VMs, build01 and web01, and force a Refresh so painting is exercised.